The symbol-to-display-text conversion in the common UI user controls writes the "§"-wrapped result into the `toConvet` variable before returning it, in two places. That assignment adds nothing and makes the method harder to read. Please tidy it up so each branch returns the value directly, with no change in behaviour.

In both branches, once `newSymbolForDisplayText` is found, the code builds "§" plus the text plus "§". One branch uses `Value?.ToString()` and the other uses `DisplayText`. It stores that string in `toConvet` and then returns it at once. The stored value is never read after the return, so the assignment is dead. I'll return the expression directly and leave the lookups, the null checks and the null-conditional on `Value` as they are. I'm not renaming `toConvet` or changing how it is used elsewhere in the method. It may still be read or returned on other paths, which I'll check before touching it.

This is part of a wider sweep of redundant assignments. Elsewhere the same cleanup drops a duplicate `new RepositoryItemDateEdit()` and an alias `areaNormalised`. No callers need to change. Existing tests should already pin down that both branches still return the exact "§…§" strings. That includes the case where `Value` is null and the result is "§§".